After a player buys the double-score boost (2000 coins) on the boost strip and then opens the shop, the lucky potion slot misbehaves. The potion's price and purchase no longer work as they do without the boost. The potion should show a price and be bought at that price whatever boosts were bought first, so players can buy it in any order.

The shop's handling of slot 6, in both UIMainShopManager and UIShopPanel, decides whether a potion is already active by checking only whether PlayerInfo's luckyPotion is null or "EMPTY". PlayerInfo.GetLuckyPotionData checks only that luckyPotion is non-empty before indexing luckyPotionDatas. After the boost-strip purchase, luckyPotion probably holds a value that is neither empty nor a key in luckyPotionDatas. The shop then takes the "potion already set" path, and the lookup fails on the missing key. I will make GetLuckyPotionData also require luckyPotionDatas.ContainsKey, so it returns null for any unknown value. Both shop classes will then ask GetLuckyPotionData() for null instead of repeating the string comparison. Keeping that in one place stops the two checks from drifting apart again. The reservation logic under it stays the same.

The existing shop test should reproduce the real order. It clicks Checkbox8 first, which takes 2000 off the 20000 start. After the one-plus-ten boost purchase the balance should read 16,900, not 18,900. The test then reads the potion price from lblItemMoney and checks that buying charges exactly that amount from 16,900.